The weekday function numbers Monday 1 through Sunday 7, but the BINDATA deadline rule expects Monday 0 through Sunday 6. With the current numbering, deadlines that fall on a weekend are not moved to the following Monday as they should be. Weekday values need to match BINDATA.

Today ExprWeekDay maps .NET's DayOfWeek, which runs Sunday 0 through Saturday 6, to Monday 1 through Sunday 7 by special-casing Sunday. BINDATA uses Monday 0 through Sunday 6. It moves a deadline on weekday 5 forward two days and on weekday 6 forward one day, so Saturday and Sunday both land on Monday. Under the old numbering, 5 is Friday and 6 is Saturday. Sunday would not move, and Friday would be wrongly pushed to Sunday. Subtracting 1 from the old values and keeping the Sunday special case would also work. A single ((int)d.DayOfWeek + 6) % 7 is cleaner and has no branch. Sunday's 0 becomes 6 and Monday's 1 becomes 0. The summary comment should state the new range and the reason for it.

A test should fix a known date. 1 June 2024 is a Saturday and must give 5. A Sunday and a Monday check would also pin both ends of the range. Any other callers or stored formulas that rely on the old 1–7 values probably need a look.